The task runner form doesn't build. This part of the class still uses older names for the task settings object, the status label and the progress bar. The rest of the form now declares them as `XML`, `lblHeader` and `pbarExport`. The "SecurityImpactReport" category also calls a routine by a name that no longer fits the class. Scheduled runs can't start until every part of the form uses one consistent set of names. Runtime behaviour should stay as it is: category dispatch, credential setup, export-then-mail order, and UI-thread status updates.

This part of `ManagerTaskRunner` reads all run settings from a `taskConfig` object: `ReportCategory`, `ReportName`, `UserName`, `TenantName`, `DestinationUrl`, `DestWndUserName`, `ODFilesChecked`, `ExportChecked` and `EmailChecked`. It switches on the category to pick the work. It fills `Valuestore` with credentials. Before the license matrix export and the mail step, it writes progress text to `lbloading` and sets `pbRetrieving` to marquee. The field declarations in the form's other partial part now declare `private ManagerXmlDetails XML`, a label `lblHeader` and a progress bar `pbarExport`. Nothing there supplies `taskConfig`, `lbloading` or `pbRetrieving`, so this file refers to members the class probably no longer has.

The cause is a naming mismatch across the partial class, not a logic fault. The mail-to-owner part has already been moved to `this.XML` and `lblHeader`/`pbarExport`. Another part now calls `ManagerFunctions.GetTableNames`. This file is the one still out of step. I could add a `taskConfig` property that forwards to `XML`, plus alias fields for the controls. That would leave two names for one object and hide which is the real one. Renaming the uses here to match the declarations is smaller and keeps one name for each thing.

The "SecurityImpactReport" case awaits `GetAllReports()`. The class now expects `GetTabInfo()` for that work, and I route the case there. I still need to check that `GetTabInfo` exists on this class, returns an awaitable, and does the security impact work. If it were synchronous, the `await` would not compile. The "Dashboard" call and the `EagerLicenseTable(ReportName)` call for "license1" and "license2" stay as they are. So does the `MOD1`/`MODF1`/`MSAP1`/`MODAP1` branch. I only change which object it reads from.

Behaviour around the renames must not move. The switch still compares case-sensitively, and an unmatched category still falls through to the close. Any exception is still only logged. The password still comes from `ProfileManager.GetNetworkCredential(UserName)` and never from the settings object, and I update the comment to name `XML`. In the license matrix path, the table is still built once from `TenantName` and `UserName`, and export still runs before mail. Each status update keeps its `InvokeRequired` check, so off-thread callers marshal through `Invoke` and UI-thread callers set the controls directly. The status strings stay the same.

Other places may also need a look. Any other partial file still naming `taskConfig`, `lbloading`, `pbRetrieving` or `GetAllReports` will break the build the same way. The designer initialisation code probably has to create and lay out `pbarExport` and `lblHeader` under those names. The background entry point that the form now starts, `bgWorker_DoWork`, should lead into this dispatch; I want to confirm that so the switch is actually reached.

A check should first pin down that the project builds. After that, it should confirm that each category reaches the right routine, with "SecurityImpactReport" reaching `GetTabInfo`. "license1" and "license2" should pass `XML.ReportName` through, and an unknown category should do no work but still close the form. For the license matrix, one test sets `ExportChecked` and `EmailChecked` and checks the order: export runs first, `lblHeader` shows "Exporting report data...", then "Mailing report data...", and `pbarExport` is in marquee style. It should cover calls from both the UI thread and a worker thread. A last check confirms that the `MOD1`-family branch sets `Valuestore.Onedrivefiles` from `ODFilesChecked`.